In the voucher selection handler of the betslip vouchers view, the selected voucher sits in a local called `tap`, which reads like a gesture, not a voucher. Rename it so the handler reads plainly. Behaviour must stay exactly the same: refuse already-used vouchers with an alert, otherwise apply the voucher and close the popup.

`CollectionView_SelectionChanged` takes the first item of `e.CurrentSelection`, casts it to `Voucher`, and keeps it in `tap`. If the cast yields null, nothing happens. When `IskoristenDnevenVaucer` is true, it shows the `Invalid_Voucher` alert and leaves the popup open. Otherwise it calls `ExecuteCalculateWithVoucher` and then `ClosePopup` on the `BetslipVouchersViewModel` taken from the binding context. The only problem is the name `tap`, which suggests a gesture rather than the selected voucher. Calling it `voucher` says what it holds. The checkbox handlers elsewhere get the same treatment, where `f` becomes `isChecked`.

This is a rename only. The `as` cast, the null check, the null-conditional calls on `popupVM` and the order of apply-then-close all stay as they are. I am not adding a new type or restructuring the handler. A test, if any, only needs to confirm that the behaviour is unchanged in both cases: a used voucher gives the alert and leaves the popup open, and an unused voucher is applied and the popup closes.